Renaming an existing segmentation study misbehaves. A rename that changes only the letter case of the name fails instead of taking effect. Saving a study under its unchanged name needlessly moves the whole folder out to the system temp directory and back, which can fail if something with that name already sits there. And the old metadata file is deleted before the folder move, so a failed move leaves the study without its metadata. Renames should work for case-only changes, be a no-op on the folder when the name is unchanged, and never lose metadata.

Right now the method deletes metadata.xml from the old folder first, then compares oldFullName and newFullName as exact strings. Any difference, including one of case alone, sends the code into Directory.Move(oldFullName, newFullName). On a case-insensitive file system those two paths name the same folder, so that move probably fails rather than renaming. The temp-folder branch, which the comment says is meant for case-only renames, is reached only when the strings are identical. So an unchanged name takes a pointless round trip through Path.GetTempPath() under the folder's own name. That trip can collide with an existing folder there, and the temp directory may sit on another volume. Because the delete comes before the first move, a failure of that move strips metadata.xml from the study.

I will compare with StringComparison.OrdinalIgnoreCase. A genuinely different name is moved directly and then gets SetSubReportsTables as before. For the remaining case, I split it so the temp round trip runs only when the strings differ exactly, meaning a case-only change. An identical name leaves the folder alone. For the temporary hop, I use a GUID-named folder beside the original under the same parent. That keeps the move on the same volume and avoids name collisions, instead of reusing the folder's own name in the system temp path. I move the metadata.xml delete to after the first move and point it at newFullName. Serialize(newFullName) still runs before the case-only rename, which is fine because that path resolves to the same folder ignoring case.

Tests should cover three cases. A case-only rename should leave a folder with the new casing and a fresh metadata.xml. An unchanged name should keep the folder in place with its metadata rewritten. A real rename should move the folder and copy the subreport tables.